In the EQ preset dialog, renaming or overwriting a preset file onto a name that is already taken loses the original file. The "name in use" tip appears and the other file is left alone, but the preset the user started from has already been deleted. The dialog also cannot recover: trying a different name after the tip no longer works from the source file. Saving an existing preset back under its own name should overwrite it with the channel's current EQ. A name collision should leave every file untouched, and a retry with a free name should succeed.

Today, when `SavePath` names an existing preset (either the overwrite path or `IsRename`), the OK handler reads it with `CCommon.ReadEqPreset` and calls `File.Delete(SavePath)` straight away. Only after that does it build the target path from `txt_name.Text`, the channel and `preset.Unit`. If the target exists, it shows `M0057` and sets `SavePath` to "". The early delete exists only so that saving under the unchanged name passes the `File.Exists` check. The cost is that any collision destroys the source: renaming Rock to Jazz while Jazz exists leaves neither Rock nor a new Jazz. Because `SavePath` is blanked, the next OK in the still-open dialog no longer points at the source. In rename mode it would try to read an empty path.

My fix is to capture the source path in a local `srcPath` before `SavePath` is reused as the target, and to drop both early deletes. After the target path is built, I compute whether it is the same file as the source. I compare `Path.GetFullPath` of both with `OrdinalIgnoreCase`, since file names on Windows are case-insensitive and a plain string compare could treat "blues" and "Blues" as different targets. `M0057` fires only when the target exists and is not that same file. When the save succeeds and the target differs from a non-empty source, I delete the source at that point. When `IsOk` is false, whether from a collision or a failed save, I restore `SavePath = srcPath` so the next OK starts from the source again. A null or empty source counts as "no source", so a fresh save behaves as before.

I considered keeping the early delete and restoring the file on failure. That means rewriting the file from the in-memory preset, which is more fragile than never deleting it. Moving the file with a rename call also does not fit, because the overwrite path takes the channel's current EQ rather than the file's contents. Deleting after a successful write keeps the ordering simple: the new file exists before the old one goes.

For tests, the earlier step that hit the Rock collision now enters "Jazz" after the tip. That leaves a real Jazz file for the rename case instead of just closing the dialog. The rename case should check that renaming Rock onto Jazz shows `M0057` and keeps Rock. A second try as Blues should then create Blues, remove Rock, and keep the 2345 band value. A new overwrite case sets the channel's band Fc to 3456 and opens Blues. Saving as Jazz shows the tip and keeps Blues. Saving as Blues closes the dialog with OK, and the file then reads 3456. Because the channel now carries 3456, the later ProMode assertion on `EqPreset["Out2"][3, 1]` has to expect 3456 instead of 2345. Blues also needs cleaning up at the start and the end of the test.

Elsewhere, the language-switch test adds a scenario where the device reports more PEQ bands than the EQ page has controls. That belongs with other changes I still need to look over; it does not touch this dialog.